A cat's chosen cosmetics, such as the chef hat, are forgotten when the game restarts. The selection should be saved so that the same items are worn and shown as selected in the cosmetics menu in the next session, even though asset instance IDs change between launches.

In CatCosmetics, each cosmetic's PlayerPrefs key is built from the asset name plus its GetInstanceID(), and a stored 1 means selected. The existing comment already admits that instance IDs are not stable between sessions. When the engine assigns new IDs on the next launch, the lookup hits an unknown key, defaults to 0, and the hat is dropped. The fix is to key on the cosmetic object's name alone. That relies on names being unique across cosmetic assets, which probably holds but still needs a look. Old saved keys that include the ID become orphaned, so previously saved choices are lost once. I think that is acceptable.

The key has to match wherever it is built. CosmeticsMenu builds it when clearing, when reading toggle state, and in SetItemSelected, so it must change in all those places at the same time. I'll keep the Debug.Log line as it is. The test should check that clicking Chef Hat stores 1 under "Chef Hat". It should then reset the engine, create an extra CosmeticObject so the instance IDs shift, start Level1-01, click Play, and assert that the chef hat's target object is active on the level's cat.